Hands rebuilt from the hands table during range research lose the link to the database row they came from. The report rows built from them carry no usable hand id, so a row can't open the stored hand it describes. Each processed hand needs to keep its database identity so that report entries lead back to the exact stored hand.

Right now the loop selects only hand_history, ordered by date_played, and turns each string into a Hand through Hand.FromHandHistory(...).Process(regHelper). Nothing ties that Hand to its row, so anything built from it afterward, such as report rows with a HandId, has no real database id to store. The test I plan to write expects every CashDatas row for the player to resolve through HandsFromDatabaseProvider.GetHand(x.HandId) to a hand containing that player, and it expects exactly three rows. That can only hold if the id starts out on the hand.

I'll select hand_id as well and load each row into a small HandHistoryFromDb carrier holding the id and the text. After processing, I'll set hand.IdInDatabase from it. I prefer this to running a second query or matching hands by their text later, because the id comes out of the same read, and a second query or text matching could pair a hand with the wrong row. The query reads with GetInt32 and GetString, so hand_id has to be an integer column and hand_history must not be null. Both still need checking against the schema. I also still need to confirm that the code building report rows copies IdInDatabase into HandId.